The report designer dialogs, such as the Object Inspector, fail to compile: methods like InitParams, _BuildHierarchy and Refresh claim to override base-class members that the base dialog types don't declare. The dialogs should build again and still let subclasses customise these methods.

In this dialog, InitParams sets the "Object Inspector" help topic and caption. _BuildHierarchy assembles the item array, and Refresh feeds it to oDCObjList.SetHierarchy. All three are marked override, but rpDialog and the other base dialogs probably don't declare matching virtual members. The compiler then has nothing to override. The same pattern repeats across the section config, section type, date picker, index, group and field dialogs. I'll mark these methods and properties virtual. That makes them new overridable members, keeps the extension point, and keeps the public signatures unchanged. Simply dropping the modifier would compile, but it would seal them against customisation.

One edge case needs checking. If some base class does declare a virtual member with the same name and signature, such as a Refresh on a window base, then virtual would hide it rather than override it. That should draw a warning and break dispatch through base references, so I'll check each base type. A test should confirm the dialogs build. It should also confirm that a subclass overriding _BuildHierarchy has its version used by Refresh.